The nuclear miner's bomb-drop code casts the result of instantiating the bomb prefab to GameObject even though the generic instantiate already returns one. Similar noise is spread across other item controllers. I want these redundant casts gone so the spawn code reads cleanly, with behaviour unchanged.

In NuclearMiner_InvItemController the bomb is created with Object.Instantiate, passing Resources.Load<GameObject>("ItemPrefabs/NuclearBomb"), a start position one unit below and one along z from the ship, Quaternion.identity, and the sceneObjects transform. The result is then wrapped in an explicit (GameObject) cast. Because the prefab argument is already typed as GameObject, the generic overload returns GameObject, so the cast does nothing. Dropping it leaves the call, the arguments, the parent and the later velocity handling exactly as they are.

The same pattern appears in the cargo bay and laser cannon controllers. There I am also removing trailing "as GameObject" casts and renaming misleading variables such as "asteroid". I keep this file to the single cast removal. Nothing new can fail at runtime, since the type was already GameObject. A compile of the project is enough to check it, and dropping a bomb in game should still spawn it with the ship's velocity plus the downward push.